The min/max decoration logic in DeclarationViewModelHelper matches grid field names against members of the IListOfIngredientDetailRow interface. We want that coupling gone. The helper should take its field names from the ingredient detail row type itself, ListOfIngredientDetailRow, so it keeps compiling as that interface changes or goes away. The tolerance comparisons the helper calls also need to resolve after the cleanup. Nothing visible may change: the same cells get the same cancel icons, messages and equal-limit background colours.

Today the helper works out which grid cell it is decorating by comparing `fieldName` against `nameof(IListOfIngredientDetailRow.…)`. That covers VisualMinimum, VisualMaximum, VisualNonWaterMinimum, VisualNonWaterMaximum, VisualNonWaterHydratedValue and NonWaterValue. From those matches it sets three things. It adds a Cancel icon when a minimum is greater than its maximum, within tolerance. It flags the value or non-water value when it falls outside its limits. And it colours a limit cell when the value equals it. The interface is used only as a source of property names. Nothing in this logic needs its contract.

The change comes from that naming dependency. If the interface shrinks or is removed, every one of these `nameof` expressions stops compiling. Yet the strings they produce are only member names, and those names also exist on the concrete row. Switching each reference to `nameof(ListOfIngredientDetailRow.…)` yields exactly the same strings. The comparisons, and so the decorations, stay identical. The `PriorityValue1` comparisons on the hydrated-value checks are not part of this and stay as they are.

I could replace the `nameof` expressions with string literals. I could also use a central field-key class, the way the Multiblend consolidated materials view model now refers to `FormulaCompositionGridFieldKey.FieldNames`. Literals would lose the compiler check that a renamed property still lines up with the grid column. A key class would need to list these ingredient-detail fields, and I have not confirmed one does. Keeping `nameof`, but on the concrete row type, is the smallest move. It keeps the rename safety and changes no runtime string.

I also bring in `Norrorel.Framework.Extensions`. Calls such as `GreaterThanWithinTolerance`, `LessThanWithinRelativeTolerance` and `GreaterThanWithinRelativeTolerance` are probably extension methods that live there. They may have been reaching this file some other way that the cleanup disturbs. Importing the namespace directly makes the file's dependencies explicit. I still need to check it does not create an ambiguity with a same-named extension elsewhere in the imported namespaces.

Edge cases mostly concern names. ListOfIngredientDetailRow must expose every one of the six properties under the same names the interface had, or the build fails. That failure is the point of keeping `nameof`. The equal-limit branch combines `&&` and `||` without parentheses. Its meaning depends on C# precedence, and since I only swap the type name, that grouping stays exactly as it is. I also need to search for other uses of IListOfIngredientDetailRow that take names from it. Grid builders and other decorators probably need the same treatment before the interface can be dropped.

A test should pin the behaviour at the string level. For a row whose minimum exceeds its maximum, decorating VisualMinimum must add a Cancel icon with ErrMsg_MinimumGreaterThanMaximum. Decorating VisualMaximum must add one with ErrMsg_MaximumLessThanMinimum, and the non-water pair must behave the same way. A value equal to the minimum must give the VisualMinimum cell the GridColor_MinConstraintsValueEqual colour, and the maximum side must get its own colour. Running that before and after shows the field-name matching did not drift.